Decimal attributes never show the Sum property in the property grid, so users cannot mark a decimal field to be totalled, even though that is where summing makes sense. Decimal attributes should show Sum. Integer, text and other types should keep hiding it.

The switch over EntityAttributeType sets the visibility of each property command per type. Sum is set to not visible in every branch, and the comment above the Int/PositiveInt case says so outright. The branch that shows Digit and Zero but hides Length is probably the decimal one, and it also hides Sum. So users never get the option for the one type where totals matter. The fix is to make Sum visible in that branch and to reword the comment so it says Sum is shown only for decimals.

I could instead set Sum once after the switch based on the type. But every branch already assigns Sum explicitly, and keeping that pattern means each branch fully decides the row state. That matters when an attribute's type changes from decimal to int or text, because the earlier visible state must not stick. Int and PositiveInt still hide Sum. I should still check that every other branch, including the text fallback, sets Sum to hidden. A test should pin down three things: decimal shows Sum, Int and PositiveInt hide it, and switching a decimal attribute to another type hides it again.